The user-type enum in NetMSG now names the teacher member in English as Teacher, so the office-tab buttons that still compare against the old Chinese-named member no longer compile. The build needs to work again, with teachers still getting the same BBS behaviour.

In buttonItem9_Click and buttonItem10_Click, the handler switches tabControl_Office to tabItem30. It then checks this.user.usertype against NetMSG.UserType.教师, and only then does it set up the "ICSysBBS09" and "Teacher" strings. Since the enum member is now called Teacher, that reference fails to resolve. The fix is to compare against NetMSG.UserType.Teacher in both handlers. The comparison and the body of each branch stay exactly as they are, so only the identifier changes. I prefer this to bringing back an alias in the enum, because the rest of the project is moving toward cleaner, shared names. Other files are already switching to a shared IniFile and to examOnlineMain.

Other places probably still use the old Chinese member names, for this value or for other UserType values. A search across the project still needs doing. A test, or at least a manual check, should confirm that a teacher user clicking either button still takes the Teacher branch, and that non-teachers do not.